The WPCP v2 diagnostics parser fails on optional integer fields whose JSON value is not a number, such as a string, null, boolean or object. Such fields should read as 0, as the comments describe, so that one odd field does not stop the whole diagnostics payload from parsing.

Right now OptionalInt32, OptionalInt64 and OptionalUInt32 look up the property and then call TryGetInt32, TryGetInt64 or TryGetUInt32 on it. Those Try methods return false only when the value is a number that does not fit the target type. When the element is not a number at all, for example "5", null or true, they throw InvalidOperationException. The whole parse then fails, when the comments promise that a value which does not fit reads as 0.

I will check that ValueKind is JsonValueKind.Number before calling the Try method, and fall back to 0 otherwise. This keeps each helper a single expression and avoids wrapping the calls in try/catch for control flow. The existing behaviour for numbers should stay as it is: out-of-range values, fractional values, and negative values for the unsigned helper still give 0, as the comment says for -1. Tests should confirm that string, null, boolean and object values give 0 in all three helpers without throwing, and that valid and out-of-range numbers behave as before. Any other optional helpers in this parser probably need the same look.